In the Manage Stamps dialog, the buttons for adding an SVG or text stamp, duplicating, moving up or down, removing, importing an SVG file and resetting to the default stamps need to reach the view model's actions when clicked. Their async work must not fail silently, so users can manage their stamps reliably.

The code-behind of ManageStampsDialogView currently holds only its constructor region. Nothing there routes a button's Click to the view model. The view model already exposes AddSvgStamp, AddTextStamp, DuplicateSelected, MoveSelectedUp, MoveSelectedDown, Remove, ImportSvgFile and ResetToDefaultStamps. So I am adding one small Click handler per button that calls the matching method through ViewModel?, which does nothing while no view model is attached. Remove, ImportSvgFile and ResetToDefaultStamps return tasks, so I chain HandleFaulted(LogAspect.View) onto those to log a fault instead of dropping it unobserved. That means importing OblaRo.Extensions and OblaRo.Logging. The synchronous actions are called directly. The Preferences views get the same treatment for their default/reset buttons, and the XAML still needs a look to wire each Click to these names.

A test should drive ManageStampsCommand with the dialog answered in code. It should check that the XAML binds SelectedName and StampText, that a blank text is refused with an EditorError and the dialog stays open, and that a valid text stamp is saved and read back as the selected stamp.